The menu test class has drifted into checking things that are not its job. It repeats level-result and achievement rules that the level tests already exercise, and it pins exact layout and colour values on the main menu, so cosmetic tweaks break it. When one of these rules changes, several tests fail for the same cause, which makes failures hard to read. Each rule should be checked in exactly one place. Menu tests should cover menu behaviour only, and the level tests should still fully guard star counting and the related achievements.

Today the menu tests reach well past menu behaviour. After the level select opens, the test also asserts that `playButton` sits at x = 200 and that the first background image has a red channel of 0.1. Those are presentation details, not navigation rules, so I'll drop them and keep the view, story-flag and `additionalButtons` checks. The unlock/lock test also asserts FRIENDLY and TO_FRIENDLY achievement steps after saving two friends. That mixes achievement bookkeeping into a test about registered items, new flags and the cat. Before I take those two assertions out, I still need to check whether the friend achievements are pinned anywhere else, and add coverage where it belongs if they are not.

The bigger overlap is `LevelResultsCountOnlyImprovementsAndTheLastLevelOpensTheNextChapter`. It drives `Levels.UnlockLevels` directly and checks several things: stars and journey duration only improve, the leaderboard score, the NEW_COMER, DEJAVU, SUPER_STAR and FIRTS_OF_FIVE steps, and that finishing level 5 opens chapter 2. The level tests already play levels through and check much of the same ground. That includes stars, `TotalStars`, journey duration, the `Scores` entry, and next-level unlocking. Keeping both copies means one rule change fails in two files.

Two things this test covers are not yet asserted in the level tests. One is the five-level-completion progress. The other is the superstar progress that follows star gains. So I'll add both there. In the per-chapter completion test, "firstoffive" should be 1 only when the chapter is 1 and 0 otherwise, next to the existing "oldfag" check. In the stars-improvement test, "superstar" should equal 3 once the level holds 3 stars. Reading the ids by their string names keeps the level tests consistent with how they already query progress.

Some of the deleted menu test still needs a look to confirm it is covered elsewhere: DEJAVU staying at 0 on a first pass, NEW_COMER, and the chapter-2 switch that resets `CurrentLevelIndex` to 1. If any of these has no remaining assertion, it should move into the level tests rather than be lost. The test after the deleted one keeps its `[Fact]` attribute. Other test files are being trimmed in the same spirit at the same time, and those are separate concerns.